The firewall helper interface exposes per-application authorization members alongside the port-based ones. Callers only need port-based exceptions, so trim the public surface down to installed/enabled checks plus granting and checking port authorizations, and drop the unused application-path API.

Right now the interface declares two GrantAuthorization overloads, RemoveAuthorization, two HasAuthorization overloads, GetAuthorizedAppPaths and AppAuthorizationsAllowed. The implementing class backs the application-path members with Profile.AuthorizedApplications and the HNetCfg.FwAuthorizedApplication ProgID, which pulls in System.IO and System.Collections. The port path, which uses GloballyOpenPorts, is probably the only one callers rely on. Keeping the unused members means maintaining COM code that no caller needs, so I'm removing them from both the interface and the class rather than just marking them obsolete.

AppAuthorizationsAllowed stays in the class, but I'm making it private. The port GrantAuthorization may still check it, so I'll look at that method before touching it. The unused using directives go in both files. Other projects may still call the removed members, so I need to search callers and build the solution. Tests should cover that the port-based grant and check still behave as before.